Every test in the ORM test project opens its database with the same expression, `new DbProvider().Init("Db1")`, copied into dozens of `using` blocks across the DAL query, lambda and join, ADO query and LINQ query tests. Only the DAL CRUD tests have a private shortcut for it, and it cannot be reached from anywhere else. If the connection name or setup ever changes, every copy has to be found and edited by hand. I want one place that defines how a test opens its provider, used the same way by every test class that derives from the shared test base.

Right now each `[Fact]` in these query tests uses `using (IDbProvider db = new DbProvider().Init("Db1"))`. The `DalTests` class already wraps the same expression in a private static `Open()` helper, but because it is private it does nothing for the other classes. They all still hard-code the `"Db1"` name inline, including the `Ids` helper in the ADO query tests, which opens its own provider as well.

The classes already share a base. `DalTests` derives from `DbTest`, and that base holds the schema setup that runs `schema.sql` and a protected static `Execute(string sql)`. That makes the base the natural home for opening a provider. I will move `Open()` there as `protected static`, beside `Execute`, and delete the private copy from `DalTests` so there is no duplicate to hide or shadow it. I also considered copying a private `Open()` into each test class. I rejected it because it only swaps one duplicated expression for another, and the connection name would still be spread across files.

In this file every `using` that builds a provider inline now calls `Open()`. That covers the DAL query ordering and paging test, the paging argument errors, the lambda where/order test, the inner, left and right join tests, and the `ToString` test. The other query test files get the same edit, including the private static `Ids` helper. That works because `Open()` is static and protected, so it can be called from static members of derived classes. This depends on each of these classes actually inheriting from `DbTest`. That is clear for `DalTests` and probably true for the rest, since they already seem to rely on the base's schema setup, but I need to check each class declaration before I build. If one does not derive from it, the call will simply fail to compile, which is a clear signal.

Behaviour stays the same. `Open()` returns exactly `new DbProvider().Init("Db1")`, and each call still creates a fresh provider that its `using` block disposes, so no connection is shared between tests. The right-join test, which inserts an "Ops" department, still gets its own provider in the same way it does today.

No new test is needed, because this is a refactor of test code. The existing facts must still pass with the same expected ids, names, SQL strings and exceptions, since the provider they get is built the same way. A clean compile plus a green run of the whole test project is the check. I will also search for any `Init("Db1")` left behind after the edit, so that no test keeps its own copy.